The plugins disagree about which menu locations and resource path bases they use. For the same kind of menu, one form passes ContentArea, another Timeline, TimelineMention, Tweet, screenRetweets or MouseClick, and soft-key menus use RightSoftKey. Icons load from StartupDirectory, BuiltIn, Application, BaseAssemblyOrCompactFlash or Plugin. The pending-status enum names (AttemptingSend, NotReachable) also read poorly next to the states they feed. The menu-location, path-base and pending-status enums have been consolidated to a small, clearly named set. Every plugin form needs to use the consolidated names so the code builds and menus and icons behave the same across forms.

In the current user timeline form, the list menu is built with MenuLocation.ContentArea and the right soft-key menu with MenuLocation.RightSoftKey. In both places a MenuCreator wraps a StatusListControlMenuCreator<IStatus>, and the same location goes to both. The pending-item switch maps PendingStatus.AttemptingSend, Failed, NotReachable and Pending onto PendingItemInfo.State values. The tab icon loads from PathBase.StartupDirectory. The other forms each pick their own variant for these calls, which is why the enums are being narrowed down.

My plan is a mechanical rename in this file. ContentArea becomes MenuLocation.Context and RightSoftKey becomes MenuLocation.SoftKey, in both the outer MenuCreator and the inner creator so they still agree. AttemptingSend becomes PendingStatus.Sending and NotReachable becomes PendingStatus.Offline. The icon base becomes PathBase.ApplicationWorkingDirectory, the same base the home, mentions, retweets and friends forms now use for their iconbar images. Direct messages uses PluginDirectory instead, but that form loads from the plugin folder, so I keep ApplicationWorkingDirectory here to match where yourtweets.png sat before. The PendingItemInfo.State targets stay as they are; only the case labels move. I need to check that the new PendingStatus names mean the same thing as the old ones, so that AttemptingSend and WaitingReachable are still reached for the right inputs. I also need to check that no case becomes a duplicate and that the switch still covers every state.

The other plugin forms and the shared status-list base class get the same treatment. Any remaining uses of old enum names elsewhere will show up as build errors. For tests, I want to feed each PendingStatus value through the switch and check the resulting State. I also want a check that the context and soft-key menus still produce the same items for a selected status, and that the icon resolves to a non-null image from the working directory.